Some existing form code calls our grid helpers in shorthand forms the library does not accept today. It calls the row-colour owner-draw helper without a colour, and it runs the grid query on a MyC1FlexGrid without naming the helper class. These calls should compile, and rows with no colour given should be painted red.

Today MyC1FlexGridRowColor requires a Color argument, and its summary describes only the "FIELD,op,value,type,V" condition syntax. The query helper is reached as a BindingSource extension, bs.C1GridQueryCs, on a C1FlexGrid. Callers that write C1GridQueryCs(bs, grid) with a MyC1FlexGrid, probably through a using static import, have no matching static method on this class. I want both shapes to work without touching each caller. A Color parameter cannot default to Color.Red, because that is not a compile-time constant. So I make it default(Color) and turn an empty colour into red inside the method. The side effect is that an explicitly passed Color.Empty also becomes red, which seems acceptable. I also note the red default in the summary.

For the query, I add a thin static overload that casts the grid to C1FlexGrid and forwards to the existing extension, so the logic stays in one place. This needs a check that the name does not make the call ambiguous with the extension at existing call sites. Related helpers elsewhere, such as ToPrint4 and GetDataTable, get matching conveniences. Tests should pin down three things: no colour paints matching rows red, an explicit colour still wins, and the new overload queries the same way as the extension.